The zone details panels have no way to get what they need from other systems. They cannot get a display for a required object, the scenario's electricity and water cost modifiers, the lot's maximum x position, or whether a room is indoors. Panels should show correct required objects, utility costs and indoor/outdoor labels, and tests should be able to check them.

GameQueries holds the shared static Query objects that systems use to ask each other for things. Right now it ends with GET_GRID_ENTITY, and nothing in it serves the zone details panels. Without queries, UtilitiesCostUtils cannot read the scenario's electricity and water modifiers. The required-objects list cannot ask for a row display. Nothing can ask where the lot's edge is or whether a labelled room is indoors. I add the queries here rather than pass references around, because this is how the codebase already decouples providers from consumers.

Most of the queries take object as input. The room queries take typed requests instead: IsRoomLabelingSync carries a timestamp, and IsIndoor carries a label and a timestamp. That way a caller can first check that the labels it holds come from the current labelling pass. REQUEST_REQUIRED_OBJECT_DISPLAY returns a GameObject, so this file now needs UnityEngine. One edge case is a scene with no scenario handler. The cost utility checks HasProvider and falls back to a modifier of 1. Tests should cover that fallback, the rounding (a base of 10 times 1.5 gives 15), and indoor/outdoor labels that stay correct when the labelling is out of sync.